The test harness and the console program each carry their own private copies of the same helpers: one that adds a component and sets its inspector fields by name, one that reads a private field through reflection, and a wrapper around running the host for some seconds. These copies drift apart and clutter the files. The helpers should live in one place, shared by tests and the program, with no duplication.

Right now GameTest defines three of these helpers. Add<T> gets or adds a component and assigns name/value pairs through Host.Set. Field<T> walks the type hierarchy with reflection to read a field. Run(float) just calls Host.Run. Program keeps its own private Add<T>, nearly identical. I plan to have Stubs.Host own these helpers. Tests and Program then bring them in with a static using of Stubs.Host, and the reflection getter is called Get<T>. The alternative is a shared base class, but Program is a static class and cannot inherit. That leaves the stubs host as the one place both can reach. With the helpers gone from GameTest, its System and System.Reflection usings are no longer needed.

Each test class that called Add, Field or Run needs the static using. WorldTests changes its Field calls to Get. Whatever Host provides has to keep the old behaviour. That means reusing an existing component, searching base types for a private field, and throwing when the name is not found. A test should check that Get still finds a private field declared on a base class, such as Cloud's _states array.